The pause menu in the test host has no way to reach settings. A player who pauses mid-level cannot change volumes, and there is no test proving that the paused-music filter lifts while adjusting audio, so volume changes are heard unfiltered. It should come back when leaving the audio page. Resuming should still restore normal time and stop the snapshot.

Today the pause test opens the pause menu with Escape, checks that the paused snapshot is playing, the pause sound has started once more and timeScale is 0, then resumes with a plain Ok key press. The host's pause menu has only Resume, Retry, Level Select, Restart Chapter and Back to Menu plus dev tools, so there is nothing under pause to test against the settings flow. I want a Settings button on the pause menu's main page that opens a page holding a SettingsWidget in game mode. Closing the widget should return to "Main". The pause menu's settings page probably also needs the keyboard and controller rebinding pages wired in.

The test should walk the real path. From PauseMenu.instance, choose "Settings", then "Audio" on the widget. Assert that snapshotPaused is STOPPED. Choose "Back" on the audio page and assert it is PLAYING again. Then back out of the widget and choose "Resume" by name instead of pressing Ok, since Ok no longer lands on Resume reliably once more buttons exist. Finally confirm STOPPED, timeScale 1 and no Play.Errors.